A bridge currently replays its operations on a target cache as ordinary client inserts, removes and clears. The target treats them as its own writes and sends them back across its own bridge. Bridge operations should reach the target as the bridge's operations, so the target does not re-replicate them.

Today the connection's Send always stamps a fresh id on every command by incrementing _lastRequestId, and that id keys the _pending reply table. The bridge is about to send one bulk command whose inner HybridBulkCommand also carries its own requestId, and that inner id must match the outer requestID. If Send overwrites the id, the two diverge. I could copy the id back into the inner command after sending, but Send has already serialized it by then. So the caller reserves an id first through a public NewRequestId, which wraps the same Interlocked increment. Send then keeps a nonzero requestID and only assigns one when it is 0.

Ids start from increments, so they are never 0 and 0 is safe as "unset". The client Cache needs an internal pass-through for this, and BridgeCache builds the batch from it. A test should pin two things: a command sent with a preassigned id gets its reply under that id, and ordinary commands still get fresh, distinct ids.